The COM interop interfaces in IxsaVo50, such as IProje, declare their type-library and interface attributes with bare numeric casts like (short) 0x1040, (short) 2 and (short) 0x41. It is unclear which COM flags these mean, which makes the bindings hard to review and maintain. They should state their flags by name, with identical COM behaviour and metadata.

Today IProje carries TypeLibType((short) 0x1040) and InterfaceType((short) 2), and its HataVer method has TypeLibFunc((short) 0x41). Those overloads take raw shorts, so a reader has to decode the bits by hand. 0x1040 is FDispatchable (0x1000) together with FDual (0x40). 2 is ComInterfaceType.InterfaceIsIDispatch. 0x41 is FHidden (0x40) together with FRestricted (0x1). Elsewhere a lone 0x40 on a function, such as MahsupOlustur2 in IPoliceTahakkuk, is just FHidden. I'll switch to the enum-typed constructors with OR'd named flags. Those constructors exist alongside the short overloads and produce the same values, so the emitted metadata and marshalling are unchanged. I'm not altering any value, only how it is spelled.

The same pattern repeats across the other interfaces in the namespace, so I'll convert them all in one pass to keep them consistent. It's worth grepping for any leftover (short) casts in TypeLibType, TypeLibFunc or InterfaceType. A useful test reflects over these interfaces and asserts the attribute values still equal 0x1040, InterfaceIsIDispatch, and 0x41 or 0x40 where they applied before. That proves the rewrite is purely cosmetic.